Importing a sequence from a text file reports failure differently from the other file operations. Opening a bad .sqt, loading a bad script or writing to an unwritable path now surfaces as an exception that the caller's catch displays. ImportFromTxtFile should do the same for a non-.txt file or unreadable lines. That gives one consistent error path, so the user never sees two message boxes for one failure.

Today ImportFromTxtFile checks the extension case-insensitively against ".txt". On a mismatch it calls showMessage with BadFileExtension and the filename, then returns false. When sequence_file_Txt_Read gives back errors, it calls showMessage with FailedImportTxtSequence and the error lines, then returns false. The other readers and writers are moving to throwing, so this method is the odd one out. If the caller also wraps it in a catch that shows a message, error reporting ends up split between two mechanisms. I'll throw InvalidDataException in both cases. For the extension case the message names the file. For the read failure it names the faulty lines, joined with "; ".

Keeping showMessage for these cases would mean a second box. So the parameter stays in the signature, but it is no longer called for these errors. The doc comment should say that. OriginFile is set only after both checks pass, so the sequence stays unchanged on failure. The test should pass a callback that itself throws, so any stray showMessage call shows up as a failure. It should also assert InvalidDataException for a .sqt path, and a message ending in "1 2 3 4" for the bad .txt.